The Minnesota screens still use the old "IXTEVEL" prefix in their control names and in the session-history key recorded when verify-calculation sends the user back to the tax summary. They should use the "OLTSTMN" naming, so that navigation history and screen identification match the rest of the Minnesota module.

Each Minnesota page does the same thing when BraneNo.gblnVerifySTCalBlockEvent is set. It inserts "IXTEVELTaxSummary" into session history through XMLConnect.manageSessionHistory with state "MN", then calls cmdJALVOTIXBack_Click with a dummy sender to rebuild the previous page. The designer code also sets this.Name to an "IXTEVEL..." value, for example "IXTEVELOtherFederalIncome". Whatever reads session history probably looks the summary up by name. If that name now uses the "OLTSTMN" prefix, the old key misses, and the back navigation won't land on the summary.

This is a plain rename across every MN page, which covers this file, JobzSecDE, SeparateInc, EducationExpense, PropTaxPG1, the Ks and Kpi pages and others. I'm not adding a shared constant, because each page is self-contained and the code already repeats this literal everywhere. I still need to grep for any leftover "IXTEVEL" strings, including lookups by control Name. A test should check that triggering the verify event records "OLTSTMNTaxSummary" and navigates back to the summary.